In the latitude calibration dialog, the day's plot draws a cross for each dawn and dusk light-level reading. Clicking a cross should take that reading out of the fit, and clicking it again should put it back, but today nothing happens. The pointer also gives no sign that it is over a cross. Users need this to drop outlying readings and see the fit and its chi value change. Hovering over a cross should show a distinct cursor, and a click there should toggle that reading.

The plot's MouseDown probably decides which reading to toggle from pctLCplot.Tag. Nothing sets that tag from where the mouse is, so a click lands on no reading. I'll handle pctLCplot.MouseMove so that the tag always describes the cross under the pointer. The Tag string is kept because MouseDown probably parses it that way already; that still needs a look. A dawn sample sets its index i, a dusk sample sets i + 12, and anywhere off a cross sets "". The cursor becomes frmGPE.CustomCursor on a hit and goes back to Cursors.Cross otherwise. Doing the hit test on move rather than inside MouseDown also lets the cursor give feedback before the click.

The test has to match what ShowCurve draws, or the hit areas won't line up with the crosses. Each cross sits at gLCPlot.ScaleX of the zenith and at gLCPlot.ScaleY of Abs(LL) plus the side's CloudCover plus CommonCloudCover. The Abs matters because a reading already taken out is stored negative but still has to be clickable so it can be put back. A hit counts within 3 pixels each way. I'll skip the loop when the selected tab's entry has Index -1, and skip a side when it isn't Enabled. Dawn is checked before dusk at each index, so where crosses overlap the first match wins. The +12 offset probably assumes LocHeader.nLL never goes past 12; I should confirm that.

A test should drive the plot with a move, then down, then up at the pixel of a dawn cross for a reading in the fit. It should check that LL turns negative both in LatCal and in the LocMessage entry, and that lblChi changes. A second click at the same spot should make the reading positive again.